Several editor tests clean up after themselves by hand with try/finally blocks. One test deletes and later restores the ShowNetworkSeparators option directly in the user option store. Another reopens the program editor afterwards. This bookkeeping clutters the tests and is easy to get wrong. Each test should start from a clean, default state and contain only its real steps and assertions.

Today ImportingBringsBackAnOptionThatWasAtItsDefaultWhenExported opens the NWL option key under OptionRoot.CurUserNonRoaming and saves the current ShowNetworkSeparators value. It deletes the value so the export holds nothing for it, then runs export, clears the checkbox through the options page, imports, and checks that the checkbox comes back checked. A finally block then restores or deletes the saved value. The test does all this itself because options written by one test would otherwise leak into the next. The same pattern appears in the online test that double-clicks the FB_Motor box, where a finally reopens ProgramGuid so later tests find the program editor in front.

I want the tests to rely on starting from default options and a known editor layout, rather than patching state around each assertion. Each test then keeps only its scenario. The export is taken while separators are at their default, the checkbox is set to false, the export is imported, and the check stays the same. The risk is that dropping the explicit DeleteValue makes the test depend on ShowNetworkSeparators really being absent at the start. Whatever sets up and tears down the host between tests still needs a look to confirm it gives that guarantee and also resets the open editors. If it does not, these tests can pass or fail depending on run order. The assertion itself should still pin down that importing an export without the value brings the separators back to shown.